When a Belrorix SPED import fails, or when every declaration in a file was already imported, the cleanup deletes the capa and item rows for every declaration in the file by key. That includes rows written by earlier, successful imports, so a re-run or a bad file can wipe good data. The rollback should remove only what the failed run itself inserted and leave earlier declarations alone. The query that checks for an existing declaration also needs its empresa, revenda and declaration filters to actually restrict the result, so already-imported declarations are recognised.

Today `CarregarSpedEL` builds `listCapaModel` and passes it to `GravarRegistros`. When that returns false, or when anything throws, it calls `EstornarInsert(listCapaModel)`. `EstornarInsert` loops over the models and calls `DeletarRegistrosDetalhe` and then `DeletarRegistrosCapa` by declaration number, empresa and revenda. The comments are open about the effect. Declarations that were already imported, and skipped for that reason, still get their earlier rows deleted. An exception raised before anything was written, during validation or date parsing, still deletes every matching declaration. So the cleanup works from "what the file contains" when it should work from "what this run wrote".

The simplest fix is to record each capa the moment its insert succeeds and roll back only that set. I'll add a private list, `capasInseridas`, on the module. It gets cleared at the start of `CarregarSpedEL`, and in `GravarRegistros` I add the model to it right after `CriarRegistrosCapa` returns a positive count. Both `EstornarInsert` calls then use that list. I considered two alternatives. One is making `GravarRegistros` return the inserted set, but that changes its signature and the true/false contract the caller relies on. The other is having `EstornarInsert` re-query which rows are new, which is guesswork after the fact. Wrapping everything in a database transaction would be cleaner in principle, but it is a larger change to how these helpers get their connection, and that still needs a look. Tracking at insert time is exact and local.

The order inside `GravarRegistros` matters. The add has to come before the check for empty `DetExp`, because that branch returns false with the capa row already inserted, and the row must still be undone. The same holds for item inserts that fail after the capa exists. If an exception happens before any insert, the list is empty and nothing is deleted, which is what I want. Declarations that are skipped as already imported never reach `CriarRegistrosCapa`, so they are never tracked and their earlier rows survive. One caveat is that the list is instance state. If one module instance is ever used by two concurrent imports, they would share it. That is probably not the case, but I should check how the module is instantiated. I'll also update the comments in `CarregarSpedEL`, `GravarRegistros` and `EstornarInsert` so they describe the new behaviour. The delete helpers themselves stay key-based, and their callers are now responsible for passing only inserted declarations.

The existence-check query also has a fault. After the parenthesised join condition between `fiec` and `fiei`, the filters on `:empresa`, `:revenda` and `:nroDeclaracao` are chained with `and`, so they become part of the join condition instead of a filter on the result. Depending on the join type, that probably means the lookup doesn't restrict to the requested declaration as intended. Turning that `and` into `where` makes the three parameters filter the rows. This matters because the skip-if-already-imported logic is what keeps existing declarations out of the tracked set.

Tests should cover three cases. First, import a file in which some declarations already exist, force a failure, and confirm the pre-existing capa and item rows are intact while the newly inserted ones are gone. Second, make validation throw before any insert and confirm no rows are deleted. Third, insert a capa with no `DetExp` and confirm that capa is removed. A direct check that the existence query returns only the requested empresa, revenda and declaration would also pin down the SQL fix.